The boss controller script is untidy in a few spots. The local that holds the horizontal offset to the player uses a snake_case-style name that doesn't match the rest of the script. The two movement helpers each build a throwaway vector, a time value and a result just to make one translate call, and the right-move helper even names its vector after "left". I want this cleaned up so it reads clearly and consistently, with no change at all to how the boss sees, walks toward or throws at the player.

In the update logic, the boss computes `distance_ToPlayer` as the player's x minus its own x. That one value decides everything. If its absolute value is within `bossOffset` and within `attackRange`, the boss starts `ThrowBoulder` when not already throwing, using the sign of the value times `rockSpeed`. If it is within sight but outside attack range, the boss calls `BossMoveRight` for a positive value and probably `BossMoveLeft` otherwise. The name breaks the camelCase used elsewhere in the file, so I'll rename it to `distanceToPlayer` in every place it is read. These reads are the declaration, the two `Mathf.Abs` comparisons, the `Mathf.Sign` call and the `> 0` check. The comparisons stay exactly `<=` and `> 0`, so the boundary cases behave as before.

`BossMoveLeft` and `BossMoveRight` each store a direction in a variable called `leftMoveVector`, store `Time.deltaTime` in `time`, multiply them by `bossSpeed` into `returnVector`, and then translate. Storing right in a variable called "left" is misleading. The extra locals add nothing. I'll fold each helper into a single `transform.Translate` of the direction times `Time.deltaTime` times `bossSpeed`. The operands and their order are the same, so the resulting vector is identical.

I could have gone further and merged the two helpers into one that takes a direction. I'm keeping both, because the call sites and `BossStandStill` read naturally as three named actions, and this is meant to be a pure cleanup. The local is not part of any public surface, so nothing outside the method needs to change. A quick play test should confirm the boss still stands, walks the right way at the same speed, and throws toward the player at the edge of `attackRange`.